In the spraying controller's application model, changes a person makes to the live spraying parameters have no way to reach the controller. Today only a device change sends parameters, taking them from the configuration. The edited live parameters should be sendable on demand, the same way, so the controller actually works with them.

The spraying model extends ModeloAplicacaoControlador. That base class has a ComandoAlterarParametros bound to AlterarParametros, and I expect that method sends whatever collection sits in Controlador.ConfiguracaoControlador.ColecaoParametros. The device change fills that collection from the configuration. The live values the screen edits are held in Parametros and never get copied there. I'll add a public Task-returning method that builds a new ColecaoParametroTipoAplicacao from Parametros.ListarParametros(), assigns it to ColecaoParametros, and then returns the task of the existing AlterarParametros. That reuses the request and warning handling instead of writing a second send path. While I'm in the class, IdentidadeTipoAplicacao uses no instance state, so it can become static.

Controlador is null until the controller is initialised. I still need to check whether callers can reach this method before that point. A test should drive it through the simulated host and pin that the machine receives the edited values, not the configuration's values.